Parsing a certificate's extensions fails as soon as any extension of an unsupported type appears, even when it is marked non-critical, unless ignoreUnsupported is set. X.509 only requires rejecting unknown critical extensions. Non-critical unknown ones should be accepted and kept, so that ordinary certificates load and callers can still list the unsupported extensions afterwards.

Right now the X509Extensions constructor decodes each extension with X509ExtensionObject.getInstance. If the result is an X509UnsupportedExtension and ignoreUnsupported is false, it throws X509UnsupportedExtensionException and never looks at criticality. That is stricter than the standard, which lets a relying party skip unknown extensions when they are non-critical. I want the throw to happen only when the unsupported extension is also critical, which I can check with tmp_obj.isCritical() in the same condition. Everything else still goes through addExtension, so getUnsupportedExtensions keeps reporting it. I prefer this to changing the default of ignoreUnsupported, because critical unknown extensions must still fail.

The comment above the check needs updating, and so does the getUnsupportedExtensions doc. That doc currently promises an empty result when ignoreUnsupported is false. From now on that result can hold non-critical unsupported extensions, just never critical ones. Tests should cover four cases. A non-critical unknown extension is accepted and returned by getUnsupportedExtensions. A critical unknown extension still throws when ignoreUnsupported is false. With ignoreUnsupported true, both are kept. Callers that relied on the empty result probably need a look.